Notification name constants are spread across several holder classes. Mediators and views pick whichever one the author happened to use, such as NotificationName, Notify or NotiConst. The same notification, for example UPDATE_ROLE_INFO or REFRESH_CHARGE, is therefore referenced through different types in different files. This makes it hard to find who sends and who listens to a notification, and it invites drift between duplicate definitions. All notification references in the fund activities mediator, and across the UI code generally, should go through one shared definition. The role fund request call there should also match its current signature.

FundActivitiesMediator subscribes to six notifications: OPEN_FUND_VIEW, CLOSE_FUND_VIEW, UPDATE_FUND_VIEW, UPDATE_ROLE_INFO, LEVEL_UP and REFRESH_CHARGE. Today it takes all of them from NotificationName. It switches on the same names in HandleNotification and sends UPDATE_ROLE_INFO after a fund purchase deducts 1000 diamonds. Other mediators do the same thing through different holders. MainUIMediator uses Notify and BuyGoldMediator uses NotiConst, while LoginMediator, LevelChapterView and NewSelectCharacter use NotificationName. PureMVC only matches on the string value, so this works as long as every holder defines identical strings. Nothing enforces that, and grepping for a notification's senders and listeners means checking three type names.

The project is consolidating on a single NotifyDef type. In this file I switch every reference in ListNotificationInterests, in each case label and in the SendNotification call to NotifyDef. Because the names are used as case labels, NotifyDef members must be compile-time constants. I still need to confirm that every name this file uses exists there with the same string value as before. If a value differed, the fund view would quietly stop reacting, for example to REFRESH_CHARGE from the charge flow or UPDATE_ROLE_INFO from the header. I considered leaving the old holders as aliases, but that keeps the ambiguity, so I move every caller over instead. After that, the old holders can probably be removed once no file references them.

The second part concerns Cmds1.GetRoleFund. It is called in three places: on REFRESH_CHARGE when VIP is at least 4, in Init under the same VIP check, and after a successful fund purchase. Each call currently passes an explicit <RoleFundConfig> type argument. The callback already declares its parameter as RoleFundConfig, so the type argument adds nothing. I expect GetRoleFund is now probably non-generic or can infer the type, so I drop the explicit argument and keep the lambdas unchanged. The callbacks still assign DataReader.RoleFundConfig and update the view as before. I should check the GetRoleFund declaration to confirm it still delivers a RoleFundConfig.

Beyond this file, every other consumer needs the same rename: LoginMediator, MainUIMediator, BuyGoldMediator, LevelChapterView, NewSelectCharacter and the remaining UI files. A mixed state compiles only while both holders exist. It could also hide a mismatch if one side sends through the old name and the other listens through the new one. Mixed indentation in the switch is left as it is; only identifiers change.

The tests I would want are behavioural. Sending REFRESH_CHARGE with VIP at 4 or above should still trigger the role fund fetch and a view refresh. Below VIP 4 it should not. A fund purchase should still raise UPDATE_ROLE_INFO, which the main UI and login mediators pick up. A simple check that each NotifyDef name used here equals the string the old holder defined would pin down the compatibility risk.